When a unit is added by hand through the device list manager's Add New dialog, the device never joins the list. The response that the manual entry produces is not one of the types the unit construction accepts, so it is rejected. Users need a hand-entered unit to be created with the name, IP address and control port they typed, and kept in the saved list.

The constructor's dispatch on the discovery response handles specific response types, among them the Moxa discovery response. Anything else falls through to the final else branch, which rejects the response so that no unit is built without its parts. A manually entered device probably arrives as a plain CommonLibrary.Protocol.DiscoveryResponse, so it lands in that rejecting branch. I'll add an explicit branch for that base type, placed after the more specific checks so they keep matching first. It builds the device type from TelvotecNetworkDevice.GetTelvotecDeviceType, the same way the other branches do, and calls a new telvotecFromDiscovery overload. That overload loads the option settings and copies the IP address, MAC, name and control port. I keep the rejecting else branch rather than widening it, so that unknown response types still fail loudly.

A test should drive the list manager UI. It enters a name, address and port in DialogAddNewNetworkDevice, confirms, then reloads the saved device list. It should assert that the list holds a single TelvotecRxDevice with that DeviceName, RemoteIpAddress and RemotePort.